The PvP "forced loss" report, shown after an attack is broken off and counted as a loss, should sit with the other PvP menu dialogs. It should use the PvP menu's own dialog base and the PvP-side attack data. Today it is tied to the common dialog base and reads the break-attack record through unclear field names. That makes the PvP scene's dialog host harder to build and the trophy display hard to check.

Right now DialogForceLoseReport derives from Common.Dialog.DialogBase and takes a global BreakAttackInfoData. It reads ryk for the class name and ryl for the player name. The trophy change is rym minus ࢡ, and what those fields mean is unclear. It calls SetNumber unqualified, probably relying on the common base to supply it. I'm moving the dialog onto PvP.Menu.Dialog.DialogBase, like DialogLeagueEndReward, which is getting the same treatment. It will take PvP.BreakAttackInfoData with enemyClassId, enemyName, trophyAfter and trophyBefore. Once the base changes, I can't count on SetNumber being inherited, so I call it explicitly through Menu.BaseComponent.SetNumber rather than copying a digit drawer into the dialog. I still need to check that the PvP dialog base and the scene's dialog host, which has a force-lose dialog id, open this class the same way as before.

The arithmetic has to stay trophyAfter minus trophyBefore. That keeps the sign meaningful: 120 after and 150 before gives -30, and the minus glyph switches on only when 0 > num. A change of zero is not negative, so it gets no minus. The value is still drawn with up to 5 digits. A test should feed a record where the trophies drop and check that the number shows -30 with Font_Minus active. It should also check that zero does not set the minus on, and that the class and name labels come from enemyClassId and enemyName.